The generated controller base for file-extension bulk actions declares many view-element fields that no code in the class hierarchy reads or writes. It also declares an area-name constant that nothing uses. These include the page title row, the widget row and search widget, several title spans, the friendly-search table parts, and the go, search and collapse controls. This dead state makes the class hard to read and review, and it hides which elements the controller really drives. I want these unused members gone, with no change to how the controller renders or behaves.

In this class the view elements are declared as protected fields of MVCView types, with names that follow the layout path. Examples are _tblMainTableTrRowMiddleTdCell1TblFormTrPageTitleRowTdCell1SpnPageTitle and _tblMainTableTrRowMiddleTdCell1TblFormTrWidgetRowTdCell1SrchSearchWidget. There is also a private AREA_NAME constant set to "Documents", next to CONTROLLER_NAME and VIEW_NAME. Many of these members are declared and then never used. Examples are the middle-row cell, the page-title row, the widget row with its search widget, _btnGoButton, _btnSearchButton, _lnkCollapseFields, the first separator cell, the advanced, quick, filtering and grid-title spans, the whole friendly-search table subtree, the grid row and the second separator row.

My plan is to delete only the declarations that have no reference anywhere in the hierarchy. I won't delete whole layout subtrees. Many of the members that stay are children of rows I am deleting. _tblMainTableTrRowMiddleTdCell1TblForm stays even though its parent cell goes. _tblMainTableTrRowMiddleTdCell1TblFormTrGridRowTdCell1 and the grid stay even though the grid row goes. The separator-2 cell stays even though its row goes. The fields are independent, so a child field does not depend on its parent field being declared. Each one is just something the controller may bind to. Related controllers in other areas get the same kind of cleanup, and each one keeps a different set. That is why I check usage per controller and don't use one fixed list.

The risk is that these fields are protected and the class is abstract and partial. So "no warning" proves nothing. A derived controller, another part of the partial class, or a helper that reaches fields by name could still use them. Before I delete each one, I search the project for the exact identifier, including derived controllers in this area. I also need to check whether anything finds view elements by reflection on field names. If something does, a plain text search could miss a real use, and I need to look at that mechanism before I remove anything. AREA_NAME is private, so only this class can use it, but the other parts of the partial class also count.

I keep the remaining members as they are: the top toolbar and its buttons, the text boxes for name, extension and icon, the restricted radio group, _lnkAdvancedSearch, the grid and its paging-style links, and the bottom row. The controller logic that uses them does not change. CONTROLLER_NAME and VIEW_NAME also stay. If any initialization code assigns a removed field, that assignment has to go too. A field that is assigned but never read still counts as unused for this cleanup. Any such code needs a look so the build does not break.

There are edge cases. Some removed names look like ones other controllers still use, such as the title-row spans. Deleting them here must not affect the shared base class AlneDexMVCManagementControllerBase. They are declared in this generated class and not inherited, so removing them here should only affect this controller. I will confirm that no base member has the same name and is being shadowed on purpose.

For verification, the project has to build cleanly, because a compile failure is the main way a missed reference would show up. A test or manual check should confirm that the file-extension bulk action view still renders. Its quick and advanced search fields should still accept and send criteria. The result grid should still page, the paging-style link should still toggle, and the toolbar's create, close-popup and back actions should still work. This shows that only dead declarations went away.